In SetupNetworkUpdateGuard, the local variable holding the confirmation dialog's heading is named `verb`. It actually holds a full title phrase such as "Infotéka OS/eVAT helyi frissítése", not a verb, which misleads readers. Rename it to match its role. Behavior and all displayed texts must stay exactly the same.

In this method, the variable is chosen from four Hungarian phrases. The recovery case wins first, then the repair case, which wraps "helyi" or "hálózati". Then comes the single-machine update, and otherwise "Hálózati frissítés – szerver először". It is passed as the third argument of the returned record, between the RemoteClients flag and the body text, so it serves as the dialog title. The name `verb` suggests an action word and could confuse anyone matching it to the record's fields. I'm renaming it to `title`, which sits naturally next to `body` and the closing question. The same kind of naming cleanup is going into other files in the setup and client code at the same time.

This is a pure rename within the method, so only the declaration and its single use in the return statement change. No strings, conditions or argument order change. Existing tests on the title text and on the recovery, repair and single/multi branches should still pass unchanged. That is the check that matters.